The LayoutOptions layout-type constants use SCREAMING_CASE names (LAYOUT_TYPE_AUTO, LAYOUT_TYPE_ADD_VTX, LAYOUT_TYPE_SEMI_AUTO) that are cryptic and inconsistent with the rest of the API. Callers choosing automatic, incremental or semi-automatic layout should be able to use clearer, descriptive names.

At the moment this caller builds its layout options with layoutFactory.createOptions, passing LayoutOptions.LAYOUT_TYPE_AUTO plus a linksType of 2 or 1, depending on whether there are constraints. The layouter dispatch switches on the same three cryptic constants to pick the auto, increment or semiauto Layouter. I am renaming the constants to AutomaticLayout, IncrementalLayout and SemiautomaticLayout, so every reference has to follow. Here that is only the createOptions argument. The values themselves should stay the same, so behaviour does not change.

Optioner also gains a layout flag, which is false only for SemiautomaticLayout, along with layoutNodes and layoutLinks vectors. This caller asks for automatic layout, so it is not affected. Other users of the old names probably still need updating, and compiling the project will find them. A test should confirm that an automatic request still reaches the auto Layouter and that its layout flag is true.